The similarity preview row has several faults. Running it a second time stacks a new row on top of the old one instead of replacing it. Proxy objects copied from the starting space stay in every preview step, because only their component is removed. When the ending space lacks an axis, a "move the cube" step is still added for that axis. The cross-axis similarity comparison also puts the query space's value on the wrong axis. Each run should give one clean row, with no proxies and only meaningful steps, and the ranking should be correct.

Right now `UpdateSimilarityList` assigns a new `SimilaritySteps` list and builds new clones under `SimilaritySpaces`, but it never touches the clones from the previous call. After a second call those clones are still in the hierarchy, so the user sees two rows. The fix is to loop over the old `SimilaritySteps` and destroy each step's `gameObject` before the list is replaced. `Destroy` is deferred, so the old objects stay alive until the frame ends. That is fine here because nothing in the new build looks up children by count. I also need to confirm that `SimilaritySteps` is initialised to an empty list, not null, so the first call does not fail on the loop.

The proxy cleanup has a subtler fault. `proxyList` holds `Proxy` components, so `Destroy(DSClone.proxyList[i])` removes only the component and leaves the GameObject under the clone. Changing it to destroy `.gameObject` fixes the intent, but not the timing. The later x, y and z steps are made by instantiating the most recent step in the same call, before the deferred destroy runs, so each copy would still carry the proxy objects. Setting each proxy's `transform.parent` to null first takes it out of the clone's hierarchy at once, and the destroy then removes the orphan at the end of the frame. The comment says proxies may not be direct children of the clone, and the demo scene now nests them under a "Proxies" child. Detaching works at any depth, and scanning direct children would not.

The move steps compare the last step's `controlCube.transform.localPosition` on each axis with `endingSpace.controlCube` and add a step whenever the values differ. When the ending space has no attribute on that axis, the difference means nothing, yet a step is still spawned. Guarding each of the three blocks with `endingSpace.x_attr`, `y_attr` or `z_attr` respectively is the smallest fix. Checking the last step's attribute instead would be wrong, because that step may still have an axis the ending space removed. The ending space is the target.

Further down, the code matches attribute types across axes and builds `instanceDSPosition` and `querySpaceDSPosition`, probably so the two can be compared. In each branch the instance value goes into the component of the query's axis: x for a query x attribute, y for y, z for z. The query value, however, goes into a different component, as in the x↔y case, where the query's x ends up in y. The two vectors then disagree in every cross-axis case, which skews the result. Each query value has to land in the same component as its paired instance value. The same-axis branches already do this and need no change.

The demo scene builder has to change with this. It should place the starting proxy under a "Proxies" child and offer a way to count what remains there. The example's ending cube should move on y as well, though with no y axis in the ending space no y move step appears. The sample output that prints each step should report the proxy count instead of scanning direct children.

Tests should pin down several things. Every step must have zero proxies under "Proxies", not merely no direct `Proxy` child. A second `UpdateSimilarityList` call followed by one engine step must leave exactly as many children under `SimilaritySpaces` as there are entries in `SimilaritySteps`. The branches test needs the ending space to drop x while its cube x differs, and must then show that no x move step is added.